The reader class cannot yet send a command to the attached HID reader and collect its reply. Every command the application issues, including capture and card formatting, depends on this round trip. The exchange must not freeze the user interface while the device is working. A read must give up after the configured USB wait time instead of hanging when the device never answers. When a read cannot even start, the reader should be treated as disconnected so the rest of the application stops using it.

The Reader class already holds what an exchange needs: hidHandle, readHandle, writeHandle, outputReportBuffer, inputReportBuffer and the myDeviceDetected flag. There is also a completion routine, GetInputReportData, and a delegate type, ReadInputReportDelegate, that the read can run under. What is missing is the code that puts a report on the wire and fetches the answer. Callers that fill outputReportBuffer have nothing to hand it to.

I will split the work in two. A small entry point writes outputReportBuffer with WriteFile when blnWrite is set; passing False allows a read without a command. It then starts the read through the delegate's BeginInvoke, with GetInputReportData as the callback, so the UI thread returns at once. The read itself uses an overlapped ReadFile into an unmanaged buffer, with an auto-reset event created by CreateEvent. If ReadFile fails with ERROR_IO_PENDING, I wait on the event for at most gintUSBWaitTime. Capture and card format raise that value, so the slow operations get more time without any code here knowing about them. A plain blocking ReadFile would be simpler, but it has no timeout and would tie up its thread forever if the device stayed silent. I rely on readHandle having been opened with FILE_FLAG_OVERLAPPED; that still needs a look where the handles are created.

The failure paths matter. On timeout I call CancelIo so the driver does not later fill a buffer I have already freed. Any failure other than pending means the read could not start, so I clear myDeviceDetected. I copy into readBuffer only on success, so a stale or half-filled report never reaches the caller. Both HGlobal blocks are freed and the event handle is closed on every path. Because success and myDeviceDetected are ByRef arguments of an asynchronous call, they only come back through EndInvoke. I need to check that GetInputReportData calls EndInvoke and uses those values. The write result is not checked here.

A test should pin down four things. First, a device that never replies yields success False after roughly gintUSBWaitTime, and the pending read is cancelled. Second, a normal reply lands in inputReportBuffer. Third, a read on a handle that cannot start leaves myDeviceDetected False. Fourth, repeated exchanges do not leak event handles or unmanaged memory.